Every test class in the suite carries its own copy of the same scene-building helper: create an inactive GameObject, add a component, link its fields, then activate it. Other small helpers are duplicated in the same way. Drift between copies makes the tests harder to trust and maintain. I want the duplication removed, starting with the bowling tests.

The bowling test class defines a private static Make<T>. It creates a GameObject, deactivates it, adds the component, runs an optional link action and reactivates it, so fields are set before Awake runs. The air hockey, kill-red, bumble-bee, angry-unity and air-side classes repeat this body word for word. The map tests have a variant whose link parameter is required. Some files also repeat Asset and Thing. I'm putting these helpers in one shared static class and importing it with a static using. That keeps every call site as a bare Make(...) call, so no test bodies change.

For the bowling file this means deleting Make and the System import, which only Action needed. Its M material helper and the Host.Reset setup stay as they are. One edge case: the map tests always pass a link, so the shared version with an optional link still compiles for them. The existing tests should keep passing unchanged, and that is the check here.